When the "no planting" message is open and the player walks out of the zone instead of tapping or pressing C, the score, tasks, litter and panel HUD stay hidden. Walking away should close the message, bring the HUD back and let the game go on, just without the rewards.

In ProhibidoSembrar the coroutine waits one second. It then loops until C is held, a touch happens or hasExit is set. Only on the tap/C path does it play the validate sound and call HUDPuntaje.Show, HUDTareas.Show(false), HUDBasuras.Show(false) and HUDPanel.Show, followed by the rewards. When hasExit ends the wait, that whole block is skipped, so the HUD the message hid never comes back. The comment states this on purpose, but it leaves the player without a HUD.

I keep the rewards tied to the tap/C path and add an else branch for the exit case that does the same HUD restore. I also update the comment so it says leaving only skips the rewards. PresionaC gets the matching exit handling. A shared theory test covers both: it opens the message via Show, walks out and asserts that Game.Paused is false, the score HUD is showing and there are no errors. I still need to check that leaving leaves the game unpaused here.